Sound playback should fail quietly when audio is missing. Today, asking the audio manager for a sound whose clip cannot be loaded (for example when the underlying resource file is absent) is not clearly handled. An AudioPlayer2D configured with a sound name that does not exist should not disturb other players woken in the same scene. Play should simply return null in these cases. A playing sound must also keep playing up to its natural end before its completion callback fires, and tests should pin all of this down.

The options test in SoundTests goes straight to AM.Instance.Play("splash", ...) with a Property bag and reads volume and rolloff from the returned AudioSource. Nothing checks what Play does when the clip behind a name cannot be loaded. I want a case where the resource is really missing. The most direct way is to move Resources/sound/blank.wav, under Application.dataPath, aside for the duration of one call and assert that Play("splash") returns null. That only tells me something if "splash" depends on that file in this setup, which I need to confirm. I restore the file in a finally block so the rest of the test, and every later test, still sees it even if the assertion fails.

For the components, the wake test already creates "once", "loop" and "ufo". I add a "none" AudioPlayer2D whose soundName is "no-such-sound", with loop set to false, and wake it together with the others. The assertions that follow stay as they are: splash has finished, kick-ball loops, and the 3D source is set up. If they still hold, an unknown name in one player did not throw or break waking of its neighbours. The player probably needs to guard against a null result from Play.

In the fade and completion test I currently run 0.7s in one block and then check that completes is 1. That would also pass if the source stopped early and the callback fired at once. I split the run into 0.3s and 0.4s and assert a.isPlaying in between. That pins down that the sound is still audible after the fade, and that completion comes only at the end. Changes to AM itself, such as returning null, probably belong in other files.